In the Part004ResultTests setup, the UI_Physical instance is attached by looking up a GameStart through FindObjectOfType. Setup should attach it directly to the GameStart it has just created. That keeps the fixture deterministic and stops it from wiring the wrong object if another GameStart already exists.

Right now the setup clears the `_instance` statics on PhysicalSystem and ModelLevelCompleteManager. It then creates a GameStart, assigns a new MapScroller to its `map`, and drops the component reference at once. On the next statement it calls UnityEngine.Object.FindObjectOfType<GameStart>() to assign `physical` from an instantiated UI_Physical prefab. If an earlier test or scene leaves another GameStart alive, FindObjectOfType may return that one. The fresh object would then end up with a null `physical` when Host.Step(0.02f) runs. The lookup also does a needless scene search.

The fix is to keep the AddComponent result in a local `start` and set both `map` and `physical` on it. I could try cleaning up leftover GameStart objects instead, but that only hides the problem. Holding the reference we created makes it clear which object gets wired. The rest of the test, including the s_values reset, stays as it is. A useful check is that setup still works when a stray GameStart is already in the scene.